During discovery, an IP address whose device reports an empty brand name, or whose device ID belongs to a deleted device, throws an exception. These addresses should be quietly skipped, with only the debug log kept, so discovery carries on over the remaining addresses.

Inside the per-address loop in this discovery engine, two checks run after the device data is read. One is whether `device.BrandName` is null or whitespace. The other is whether `device.DeviceId` appears in `deletedDeviceIds`. Each writes a debug log and then throws a plain `Exception`. Both cases are expected outcomes, not faults, but the throw treats them as errors. Depending on how callers handle it, the throw probably aborts the whole discovery pass, or at least gets logged as a failure. The debug message already says "skipped", so the intent was clearly to skip.

The fix is to replace each throw with `continue`, so the loop moves on to the next address. Neither of these devices reaches `GetString(5004)` or anything after it. I should check whether any caller relied on catching these exceptions, for example to mark the address. A test should cover a batch that mixes an empty-brand device, a deleted-ID device and a valid device. It should pin down that only the valid one is returned and that nothing is thrown.